The audio manager's clip playback and music fade-out code carries explicit casts that add nothing: an Int32 cast on the clip index and an Object cast on the tween target. They clutter the code and hide what types are actually in use. Remove them, with playback and fade behaviour unchanged.

When a clip plays, the manager looks it up with `AudioClips[(Int32)myClips[clipId]]`. That casts the value from the `myClips` lookup to Int32 before indexing. The fade-out path hands `HOTween.To` an AudioSource and first casts it to `UnityEngine.Object`. The value in `myClips` is probably already an int, and AudioSource already derives from `UnityEngine.Object`. If so, both casts do nothing and only make the code harder to read. I plan to drop both casts. I'll leave the lookup and tween calls as they are, without any further refactor of how the clip index is stored.

The risk is in the types. If `myClips` turns out to hold something other than int, such as an enum, a boxed object or a long, then dropping the cast breaks compilation or changes which indexer is chosen. I still need to check how `myClips` is declared. For `HOTween.To`, I need to confirm that passing the AudioSource directly picks the same overload. A test should check that a clip id still plays the same `Clip`, and that fading out a music clip still tweens its volume to 0 and then destroys the source and removes it from `myMusicSources`.